The "write all settings" test feeds the tariff-zone objects 20–31 with a filler pattern: the pair "0600" repeated 32 times. That is not what a real meter holds for a month of its zone calendar. The test also checks only the first byte of object 31 after the write. It should use a realistic month from the standard 8-zone calendar, 32 bytes as a 107 meter stores it. It should also confirm that the whole value reaches the meter intact, so a truncated or reshaped zone write does not go unnoticed.

Today WriteAllSettingsWritesHeldObjectsInitialisesListsAndSetsTheClock builds its script by giving each of DATA 20 through 31 the string "0600" repeated 32 times. That is 128 hex digits, 64 bytes. Afterwards it asserts only that rig.Meter.Objects[31][0] equals 0x06. Any content would pass that check as long as the first byte lands, including a value cut short, padded, or built from the wrong source. The 64-byte length also does not match how a 107 holds a month of zones, which is 32 bytes.

I'll define one constant for a month of the standard 8-zone calendar (tariff_8_zone_default), 64 hex characters, which is 32 bytes. It carries a few real transition entries and is padded with FF. The script uses it for all twelve month objects. Reusing it in the assertion ties the expected value to the input. A constant next to the test reads better than an inline literal repeated in two places. I'm keeping the same loop over Enumerable.Range(20, 12) so the rest of the script shape doesn't change.

The assertion becomes a full comparison: object 31 is rendered through BitConverter.ToString with the dashes removed and must equal the constant exactly. That pins length and every byte for the last month, and the last month is the one most likely to expose an off-by-one or a buffer-size problem. The other checks stay as they are: object 61 ends up 0x1E, the list inits, journal 18 is cleared, and the clock is set. Whether the fake meter accepts a 32-byte object 31 without complaint probably needs a look, but the test should show that.